The rod connection table command no longer builds against the current view model and supporting types. Several types it relies on (the selection source, the command action values, the text formatter) are not resolved in this file. The command also reads and sets its state as plain properties: the record lists, the layout stage, the current action, visibility and the lock flag. The view model now offers these only as accessor calls. The command should build again and behave exactly as before: picking into either list, dropping records when objects are deselected, enabling Create, and naming the new connection.

Today the command drives everything through `CommandState`. When objects leave a selection, it casts the state to `RodViewModelBase` and calls `RemoveAll` on `Records` or `SelectedRecords` for every `Operation` in the selection's `ModelObjects`. The two "add to list" handlers switch the layout to `Stage.Running` and set the action to `CommandAction.FirstSelect` or `SecondSelect`. The first handler also sets visibility, the second clears the lock, and both call `RefreshState`. Create is enabled only when both record counts are greater than zero. The connection name joins two fixed strings with the selected records' connection name and the description of their category.

The build fails for two reasons. First, `ISelectionSource`, `CommandAction` and `TextFormatter` are used by their short names, but nothing in this file maps them to their namespaces. Second, the state members are accessed with property syntax, while the view model exposes them as calls. Other view-model code already reads `ViewModel.Width()` and `ViewModel.Layout()`, so I follow the same form. The view model calls the current action `Info`, not `State`, so the setter becomes `Info(...)`. That name is unclear to me, but it is what the accessor is called.

For the missing types I add alias directives, not whole-namespace imports. The file already resolves `ConnectionEnd`, `SelectionChangedEventArgs` and `ServiceContainer` that way. The namespaces involved have single-letter names, so importing them wholesale would probably bring in clashing short names. The accessor changes are mechanical: each read becomes a call with no arguments, and each assignment becomes a call with the value. I don't restructure anything, because the behaviour should stay the same.

The main risk is with `Records()` and `SelectedRecords()`. `RemoveAll` is called on their return value, so they must return the live lists held by the view model, not copies. If they return copies, deselection would silently leave stale records, and the Create check would stay true. I still need to check that in the view model. The naming code calls `SelectedRecords()` twice and then calls `GetConnectionName()` and `GetConnectionCategory()` on the result. Those two members are being added alongside this work and return `Label` and `Mode`. I need to confirm that `SelectedRecords()` returns the type that declares them. The `RodViewModelBase` casts stay as they are; the comment there already says the connection view model must derive from it.

A test should check the following. Deselecting an operation removes only the records whose `Profil.Operation` matches it, from the right list. Each pick handler leaves the state at `Stage.Running` with the expected action. Create stays disabled unless both lists hold at least one record. The generated name combines the fixed strings, the selected records' label and their category's description.